The per-frame logic for the ride controller is harder to read than it needs to be. In both Update and LateUpdate, boolean flags such as hupeAn, nebelan, strobe and notaus are compared against a local variable that is always true, instead of being tested directly. A reader has to check what that local holds before they can trust the condition. I want these checks to read as plain boolean tests, with horn, fog, strobe and emergency-stop behaviour left exactly as it is today.

Update and LateUpdate each declare a local named on, set it to true at the top and never change it. The only use of it is in conditions of the form flag == on: hupeAn, nebelan and strobe in Update, and notaus in LateUpdate. For a bool, comparing with true gives the same result as the bool itself, so each of these conditions is just the flag. The extra local adds nothing and makes the reader confirm that it really is a constant before the branch makes sense.

I am dropping the local from both methods and testing each flag directly, as in if (hupeAn), if (nebelan), if (strobe) and if (notaus). Another option is to keep the local and rename it or mark it const, but that still leaves an indirection with no purpose. LateUpdate already tests mainswitch with a direct negation, so direct tests match how the rest of the file reads. Each of these fields is declared as bool in this class, which is what makes the comparison with true redundant. Other files in the project may use the same pattern, and each of those needs the same check on the field's type.

This changes no behaviour, so the useful tests are regression tests. With hupeAn true the horn starts once and is not restarted every frame. With nebelan true the fog runs. strobe still takes priority over lichtmodus. notaus still turns off maineng and kreuzeng for a single press, and hubeng stays as it was.